The add-in's message and key handling relies on bare numbers: 1024 + 2000 for the custom search message, and 13 and 86 for Enter and Ctrl+V. They are hard to read and only explained by comments. The code should name them, with the same behaviour as before.

Right now WM_SEARCH_MESSAGE is set to 1024 + 2000. Its doc comment already says "WM_USER + 2000, which is 3024". OnKeyDownEvent compares e.VirtualKey against 13 for Enter and 86 for the Ctrl+V paste path, and a comment explains those values. Nothing is broken, but the numbers only make sense through the comments. I want the code to say what it means, and the comments can then go.

I'll write WM_USER + 2000. WM_USER is probably already defined in this class as a const. It has to be a const or static, because a field initializer can't read an instance field, so I still need to check how it is declared. If it is 1024, the value stays 3024. For the keys I'll use (int)Keys.Return and (int)Keys.V from System.Windows.Forms. These are 13 and 86, so the comparisons don't change. RichTextBox is already used here, so the namespace is probably imported, but I'll confirm. The behaviour is meant to stay the same. A test should check that WM_SEARCH_MESSAGE is still 3024, that Enter sets _enterCheck, and that Ctrl+V still reaches the paste branch.